A hero walking across a row of ice tiles stops sliding as soon as they step off the first tile, even though they are still on the next one. A row of ice should behave like one continuous sheet: the slide carries from tile to tile and ends only on ordinary ground.

Right now `IceTile.OnTriggerExit2D` calls `player.RemoveSlipperiness()` every time the hero leaves any ice tile. On adjacent tiles the hero probably enters the next trigger before leaving the previous one, so that exit strips the slipperiness while the hero is still on ice. The existing terrain test hides this by using one 640-wide `Box` instead of a row of tiles. I will keep a static list of the ice tiles the hero is touching. On exit I remove the tile from that list, and I call `RemoveSlipperiness` only when no non-null tile is left. The null check matters because a broken `ThinIce` tile may be destroyed without sending an exit event, and Unity's null comparison then drops it. A plain counter on the player would not handle that case. The list is shared across all characters and may keep entries between tests, so that still needs a look.

The test should place ice with `Level.TilePrefab` at columns 4 to 6, with slipperiness 0.95. After the hero walks and releases the input, it should assert two things. First, the hero is past x 400 and still moving faster than 3. Later, the hero is past 436 and its speed is exactly 0, which shows the slide survived the tile boundaries and then ended on ground.